The printed reports show wrong figures in two ways. In the general balance reports, the "Period:" line does not show the selected period. It shows a balance figure instead, and that figure is taken before any records are read, so it is not a real total. In the monthly supplier report, only a single day's transactions are listed and totalled instead of the whole chosen month. That day is derived oddly from the current month. Records stamped exactly at midnight are also skipped. Printed reports need to show the correct period text, a final balance that reflects the loaded records, and every transaction of the selected month.

In the two report printers that call `query()` without arguments, `finalBalance` first gets the period text from `LTool.Period(dates)` in one branch. Straight after that, and before `head()` runs, it is overwritten with `(positiveBalance + negativeBalance).ToString(LTool.QuerencyR)`. Then `head()` draws "Period: " + `finalBalance`. So the period line prints a currency value. That value is computed before `query()` has added anything to the two balance fields, so it is probably just their starting values and not a real total. The fix is ordering. I keep the period text in `finalBalance` until the period line is drawn. I assign the balance sum only after `query()` returns, because only then do `positiveBalance` and `negativeBalance` hold the accumulated values. I make the same move in both places where this pattern appears.

I considered adding a separate variable for the balance. Reusing `finalBalance` after the period line is enough, though, and it keeps whatever later code reads it working. That code probably prints it as the final balance, which I still need to confirm further down in `head()`. The risk is that something between the period line and `query()` reads `finalBalance` expecting the sum. In the lines I am touching there is only `position += 30` and the call itself.

The monthly supplier printer has two cooperating bugs. The caller builds a date string whose day component is `DateTime.DaysInMonth(DateTime.Today.Year, Tool.monthNumber(DateTime.Today.Month.ToString()))`. That is the length of the current month, not of the selected one, and it is fed through `monthNumber` in a way that looks unclear. Then `query(DateTime a)` filters `BETWEEN` that single day at 00:00:01 and 23:59:59. So a month report shows at most one day. Depending on the selected month, the parse can also fail when today's month is longer. I make the caller always pass the first of the selected month, parsing "01/" plus the month and year from `time`. Inside `query`, I span from day 1 at 00:00:00 to `DateTime.DaysInMonth(a.Year, a.Month)` at 23:59:59. Computing the month bounds from `a` itself removes any dependence on today's date.

Edge cases: February in leap years is handled by `DaysInMonth`. Starting at 00:00:00 now includes midnight records that the old 00:00:01 bound dropped. Records with fractional seconds after 23:59:59 on the last day could still fall outside the range. That is the same limitation as before, and I leave it alone. `DateTime.Parse` of "01/month/year" depends on the culture's date order, as the existing string building already did. I should check that `Tool.monthNumber(time.Substring(0, 1))` returns the month in the position the parser expects.

A test should cover three things. First, a report with a given period prints that period text on the "Period:" line. Second, the final balance equals the sum of the loaded positive and negative amounts. Third, a supplier's monthly report includes transactions on the 1st at midnight, mid-month, and on the last day, for a month whose length differs from the current month's.